Several LCD display page classes expose public methods whose names carry a misspelling: "GetResouceAndHandle_By_PID" and "GetResouceAndHandle_By_StyleAndID" ("Resouce" instead of "Resource"). A private field is also spelled "nProcessHeighy" instead of "nProcessHeight". These typos make the methods harder to find by search, invite new callers to copy the wrong spelling, and look sloppy in doc comments that refer to them. The methods should be renamed to "GetResourceAndHandle_By_PID" and "GetResourceAndHandle_By_StyleAndID" across the project, and the field corrected, with no change in behaviour.

In this file the constructor calls GetResouceAndHandle_By_PID(strUSB_pid) after it assigns strUSB_pid. That method maps the PID to a resolution folder and binds strMainName and the video collection and cache. GetResouceAndHandle_By_StyleAndID does the same lookup keyed by style. The comments in the file also name these methods, including the note on the B551 case that points at the style-keyed variant. Nothing is broken at runtime; the problem is the "Resouce" spelling, which sits in public method names repeated across several sibling display classes, the LCDP6 one among them.

I'm doing a straight rename and not adding correctly spelled wrappers that forward to the old names. The old names would stay visible and keep drawing new callers. The methods are public, so I still need to search the whole project for other call sites, including any code that calls the style variant when the style changes. Every call site has to move in the same change or the build fails. Doc comments and the inline remark by the B551 case get the same fix so the cross-references stay accurate. While I'm in the sibling pages I'll also correct the private nProcessHeighy field to nProcessHeight at its declaration and its one assignment. That is contained and cheap.

Behaviour must not change. The constructor order, where the PID is assigned before the lookup, stays as it is. So does the case that leaves things untouched for an unknown PID. A test only needs to confirm the project builds. It should also check that constructing a page with a known PID still sets strMainName and binds the same collections as before.